In Pop the Bubble, the bubble sometimes breaks a block without bouncing off it, and over several landings it can sink into blocks. It should rebound upward every time it touches a block and destroys it, on every landing, so play stays consistent.

Today the bubble's collision with a PTBBlock probably removes the block, and after some landings the bubble carries on through instead of rebounding. The likely cause is that the block is destroyed, or the bubble's velocity is changed, in a way that loses the upward reflection. Or the bubble ends up overlapping the block, so the contact resolves as penetration rather than a bounce. The comment I want to hold to is that the elastic bubble returns to the height it was pushed out to: a touch, with no overlap. So the fix belongs in how the bounce is applied on contact, probably by setting the upward velocity when the collision happens, before the block disappears. I should not just lower the break threshold. Other bubble and block scripts may need a look too.

The test opens PTB_StartMenu and gets the bubble's Rigidbody2D. It waits until the block count drops from 8 to 7, then 6, 5 and 4. At each drop it asserts velocity.y is above 5, so a single good first bounce can't hide later failures.